The passive data socket types live under a namespace with an unreadable name, zEJbS6HVKTy7ejJyW01. That makes the proxy control socket and the SSL passive socket hard to follow and maintain. Give that namespace a descriptive name that says what it holds, with no change in behaviour.

ProxyControlSocket.NewPassiveDataSocket logs the call and creates a StandardSocket over IPv4 TCP. It connects it through ConnectPassiveSocket, then wraps it in zEJbS6HVKTy7ejJyW01.PassiveDataSocket together with the Connector. The name says nothing about what the namespace holds. SslFtpPassiveDataSocket derives from a class in it that is referred to by a different unclear name, Sql14FH9AygIvnAfDRs. A reader can't tell whether those are two types or one.

I'll rename the namespace to ProxyPassiveSockets and fully qualify the references rather than add a using directive, so each call site still says plainly where the type comes from. The SSL subclass will derive from ProxyPassiveSockets.PassiveDataSocket. I should confirm that this is the same type the unclear name pointed to, so that the base(connector, socket) constructor still resolves. I'll search the project for any other references to the old namespace. Nothing should change at runtime, so a build plus the existing passive-mode transfer tests, plain and SSL, should be enough to pin it down.